The copy-paste code for task lists and for the indirect-address tag is cluttered with casts to int. They wrap values that already appear to be ints: the result of CommonConstants.GetTagID and CommonConstants.SelectedProjectID. The same casting pattern runs through the ClassList project in shape tracker checks, pixel-array sizing and palette colour lookups. The noise makes these blocks harder to read and review, and it hides where a conversion actually matters. I want these redundant conversions gone. Tag translation, the default-tag-group filtering and the cross-instance indirect-address mapping must behave exactly as they do now.

The three repeated blocks copy tasks from arrCopypasteTask. Each one takes the entry at counter and translates its Tag1 and Tag2 through CommonConstants.GetTagID into tag1Id and tag2Id, which are declared int, and writes them back onto copyPasteTask. It then looks both tags up with ProjectTagInformation.GetTagInformation, passing CommonConstants.SelectedProjectID. It keeps the task only when both tags pass the TaggingStatus.DefaultTagGroup test. Every one of those calls wraps its argument or result in a cast to int. Further down, the cross-instance paste path does the same with an (Int32) cast on GetTagID(ShapeIdirectAddressTagID) before storing the result in counter and copying it back.

The casts look like leftovers rather than real conversions. The comment above the first block already notes that copyPasteTask is a reference to the array entry, not a copy, so setting Tag1 and Tag2 also changes the entry held in ArrCopyPasteTask. The casts add nothing to that behaviour. I am removing them, not rewriting the blocks. The three near-identical copy loops invite being folded into one helper. That would change structure in code whose aliasing behaviour is subtle, and it is not what this cleanup is for. The goal is readability with no change in meaning, so I am touching only the conversions.

The removal is only a no-op if the types line up. I still need to confirm that GetTagID is declared to return int, and that SelectedProjectID is an int field or property. If GetTagID returned a wider type such as long, dropping the cast would simply fail to compile, and I would catch that. The subtler risk is GetTagInformation. If it has overloads and SelectedProjectID is some other numeric type, removing the cast could quietly bind to a different overload instead of failing. I want to check its overload set before I trust the result. The same applies to counter: it is probably an int loop variable, and the assignment needs it to be one.

The same pattern shows up across other ClassList files, and I want them to end up consistent. The shape tracker hit-testing has (int) casts around Offset and point differences. The rectangle pixel-array size expression has them too. The palette lookups cast ColorArray entries before Color.FromArgb and cast WindowsColor indices and ProductDataInfo identifiers. Those are changing alongside this one. For the ColorArray entries I need to be sure the element type already converts implicitly to int for FromArgb. If it is a byte, the implicit widening keeps the values identical. The product-identifier comparisons need the constants to be int-compatible as well. The division expressions in the tracker code keep integer division only if both operands stay int, which I should confirm. Otherwise midpoints could shift.

Edge cases here are about semantics rather than inputs. A tag ID of 0, which tag1Id and tag2Id start at, or an unmapped tag, must translate the same way as before. The DefaultTagGroup condition must still filter out chip-tag-based tasks as the 02-Mar-2016 note intends. A cross-instance paste must still overwrite ShapeIdirectAddressTagID with this project's ID.

For verification, a clean build is the first gate, because it catches a removed narrowing cast wherever the value is assigned to an int. Beyond that, a test should copy and paste a task list whose tags are in the default tag group and one containing a chip tag. It should assert that the first is kept with translated Tag1 and Tag2, and that the second is dropped. It should also check that the source entries in the copy buffer carry the translated IDs, since they are aliased. A second test should paste a shape across instances and pin the indirect-address tag ID to the mapped value.